Reading road data breaks on the final row. If a road's last row says more points follow but there are none, the code still reads a value from the exhausted reader. A missing node leaves its reader open. Broken data should end the road cleanly, and readers should be released.

Two loops build a road's points from a reader. When MorePoints says the current row continues, they advance the reader and take the next points string. The first loop ignores what dr.Read() returns. The second loop shows a MessageBox when Read fails, but then it still calls GetValue(3) and keeps looping on an exhausted reader. In both places the likely outcome is an exception, or garbage points, instead of a stopped road. Separately, the "[AddNodeToList]Error: Nothing to read." path returns while dr is still open, which probably blocks later commands on the same connection.

I'll have both loops break out when Read returns false. In the first loop this keeps whatever points were already collected as the end of the road. The second keeps its message, then breaks. I'd rather break than throw, because a truncated last road shouldn't abort parsing everything else. On the early return I close dr. Tests should cover a final row that claims more points, checking that parsing ends without an exception and that the points collected so far are kept.